Each time this code runs for a survey that carries user logic bytes, it loads a fresh copy of the user logic assembly from those bytes. In a long-running process, loaded assemblies pile up and are never released. The same survey bytes should reuse the assembly already loaded from them, while keeping the current behaviour for invalid bytes.

Right now the method gets the bytes from inSurveyImpl.GetUserLogicBytes(). When they are not null, it calls Assembly.Load on the array. The existing comment already says this loads a new copy every time and throws on invalid bytes. Loaded assemblies cannot be unloaded in the default context, so every repeated call for the same survey adds another copy. The fix is to load once per byte array and reuse that assembly. I need to confirm that GetUserLogicBytes hands back the same array instance on each call. If it builds a new array every time, caching by identity gains nothing.

I'll use a static ConditionalWeakTable<byte[], Assembly>, keyed by the array instance. A Dictionary would be the obvious choice, but it holds every survey's bytes for the life of the process. Keying by content would mean hashing and comparing large arrays. The weak table drops an entry once its byte array is collected. GetValue with Assembly.Load as the factory is thread-safe. If Load throws, nothing is stored, so the next call throws again, as it does today. The null check stays in place. A test should call the method twice with the same survey and assert that both calls see the same Assembly instance. It should also check that bad bytes still throw on every call.